In the bid browser, if I edit a cell in the current row and click "Show all" before leaving the row, my edit is lost when the changes are written back to Revit. A pending edit in the current row should survive re-filtering and be saved like any other edit.

The filter routine loops over _dataTable.Rows. For each row it remembers whether the row was Unchanged, sets the visibility column, and for rows that were unchanged it probably accepts changes so the filter column does not count as an edit. A row whose edit is still open, like the current grid row, has a Proposed version, but its RowState can still read Unchanged. So the code takes it for untouched, and accepting changes there drops the pending value. The fix is to treat a row as unchanged only when it is Unchanged and does not have a Proposed version. That leaves the open edit in place. Forcing every grid edit to commit before filtering would also work, but it reaches into grid behaviour, whereas the row-state check stays inside the filter.

The test should pin down the pending-edit case directly. It edits Comments on row 0, which is the current row, then clicks btGeneric1 ("Show all") before saving. It asserts that elements[0] gets "edited", that elements[1] keeps "south", and that Area on elements[1] is still 12.5.